Ship designs break for players whose system language writes decimals with a comma, such as German. Saving writes positions, rotations, scales, colors and engine start/end points in whatever number format the machine's locale uses. Loading reads them back the same locale-dependent way. A design saved on one machine can therefore fail to load, or load wrongly, on another, and even stock designs can misbehave on those machines. Design files should use one fixed number format. Loading and then saving a design should give the same file whatever language the player's system uses.

Right now the engine part writes its start and end vectors with plain `ToString()` on each float. `LoadFromXml` rebuilds position, rotation, start, end and color with plain `float.Parse`. Both calls use the thread's current culture. Under an English locale that gives "0.5". Under de-DE the same value is written as "0,5", and a file written with dots is read with the comma as the decimal separator. The format on disk depends on whoever last saved it, and the reader's culture decides how it is read. That is why designs don't survive a trip across locales.

The same pattern appears wherever ship data touches XML. `ShipPart` writes position, rotation, scale and color, and parses them on load. `Ship` writes and reads the engine trail color in the Misc node. `TurretPart` has its own `LoadFromXml` with the same parsing. The engine's save probably builds on the base part's output for position, rotation and color, and then adds start and end. Fixing only the engine would leave half of each part's data locale-dependent, so all four classes need the same treatment together.

I'll pass `CultureInfo.InvariantCulture` to every float `ToString` and `float.Parse` in these paths. That pins the file format to dot-decimal, which is what existing files saved under an English locale already contain, so those stay readable unchanged. One alternative is to set the current culture globally at startup. That would also change how numbers appear in the UI, which players in comma locales would rightly expect to stay localized. `XmlConvert` is another option, but its float formatting may not match what the current files hold. Invariant culture keeps the text identical to what an English machine writes today.

`maxPadding` is read with `int.Parse` and no culture. Integers have no decimal separator, so I'll leave that alone. Files that players already saved under a comma locale need a look. Invariant parsing treats the comma as a thousands separator under the default float number style, so "0,5" would probably come back as 5 rather than failing. I'm not adding a fallback for that here, but it is worth knowing about. `Color` in the engine loader is built from three components, while `TurretPart` and `Ship` pass an explicit alpha of 1. That difference stays as it is.

The `using System.Globalization` directive has to go into each touched file. I also need to search the rest of the project for other float `ToString` or `Parse` calls that feed save files, because any one missed reintroduces the bug.

The test should pin down round-trip stability across cultures, not particular numbers. It boots a temp home and opens the builder. It loads the stock Raptor and saves it as "Raptor A" under the normal culture. Then it switches `CultureInfo.CurrentCulture` to de-DE, loads Raptor again and saves it as "Raptor B". The two files must be identical once the name is swapped. The original culture has to be restored in a `finally` block so other tests aren't affected. This covers both directions: reading a dot-formatted stock file under German, and writing under German in the same format as under the default culture. The Raptor probably includes an engine, and that should be checked, so the engine's start, end and color are exercised too.